Selecting a DR1, DR2, DR3, DR4 or DR5 digital remote opens only the generic hardware property panel. Users cannot see or change a remote's control mode, and cannot add, remove or reorder its controls from the property window. Each remote model should open a property panel suited to it.

Right now the factory switch on DEVICE_MODEL builds specific panels for models such as RelayOut and IR. Every other model, the DR remotes included, falls through to the default case and gets a BaseHardwareProperty_VM. That is the only reason the remotes show a bare panel. I am writing per-model property view models: DR1 with no modes, DR2 and DR3 that keep their ControlMode in step with DigitalRemote_VM, and DR5 with a single list of logic pins. Each one needs its own case in this switch that passes deviceVM through. I could also build one shared panel and branch on the model inside it. Separate classes suit the existing pattern better, because the remotes really do differ: DR2 and DR3 each have their own mode enum, and HasControlList depends on the mode.

DR4Property_VM is referenced here, so it has to exist and its constructor has to take a Device_VM. I still need to check how it is written. The DR2, DR3 and DR5 panels cast DeviceVM to DigitalRemote_VM, so I should confirm that DR devices always get that view model. If they don't, DigitalRemoteVM becomes null and the first use fails. A test should check that each of DR1 through DR5 maps to its own panel type, and that any unlisted model still falls back to BaseHardwareProperty_VM.